In the numpad activity, every local variable that holds the culture-specific number format is spelled `numberSeperator` instead of "separator". The typo appears in the amount parsing, in reading the default, original and max amounts from the arguments, and in building the display text. It does not change behaviour, but it makes the code harder to search and looks careless. Spell these locals correctly throughout the class. Parsing and display must behave exactly as they do now, and no public API should change as part of this cleanup.

In this class, `DecimalUtils.GetCultureInfo(PosDecimalUtils.GetDecimalFormat(Activity))` produces a `NumberFormatInfo` in five places, and each time the result goes into a local called `numberSeperator`. That local is then passed to `decimal.Parse` or `decimal.TryParse` with `AllowDecimalPoint | AllowThousands` when reading the typed amount text, "NumpadDefaultAmount", "NumpadOriginalAmount" and "NumpadMax". It is also passed to `Amount.ToString` when the display text is built. Every use is a short-lived local inside its own block, so each declaration only needs to match the names in its own scope.

The problem is the misspelling and nothing more. Because the variables are locals, renaming them cannot affect callers, serialization or reflection. I will rename all five declarations and their uses to `numberSeparator` together, so the file stays consistent and a search for the correct spelling finds every site.

The code invites a larger refactor. The same culture-info expression appears five times, and pulling it into one helper or field would remove the duplication. I am keeping this change to a pure rename. Hoisting the lookup would change when `Activity` is read and when the format is resolved. That matters in a fragment lifecycle where `Activity` could differ between calls, and I don't want to mix a behavioural risk into a cosmetic fix. The same reasoning applies to the nearby `maxvalue`/`maxValue` pair, which is confusing but separate.

One thing I am deliberately not touching is `DecimalUtils.GetDecimalSeperator`. It is called from this file, but it is a method on another type, and that type probably has other callers. Renaming it here alone would break the build, so if it is wanted it should be done across the project as its own change. For the same reason, "Seperator" will still appear once in this file after the rename, in that call. The string keys such as "NumpadDefaultAmount" stay untouched because other code passes them in.

As for edge cases, the `try` block around `decimal.Parse` catches `OverflowException`, and that handling stays as it is. The `TryParse` calls still fall back silently on failure: `maxvalue` is still set to 0 beforehand, and the `maxvalue > 0` guard still decides whether `maxValue` is assigned. The only risk is a missed reference, and the compiler will catch that because the old name will no longer exist in any scope.

Tests only need to pin down that behaviour is unchanged. Parsing an amount with the configured decimal and thousands separators should give the same decimal, and a value too large for a decimal should still reach the overflow handler. Default, original and max amounts supplied as arguments should still load, and a non-positive or unparsable max should leave the existing maximum alone. The display text should be formatted with the culture's separator. A successful build plus the existing numpad tests, if any exist, should be enough to confirm this.